The export and import helpers in the core helper code copy their parameters and generated file names into temporary locals such as xlsNameTmp, jsonNameTmp and csvPathTmp, and then use only the copies. The copies add nothing. They make it harder to see that the name handed to the native export is the same name returned through the ref outFile parameter and shown in the report. I want these helpers to read directly, with one name for each path, and to behave exactly as they do today: same files read, same output names, same report text.

Each helper currently takes its input name, assigns it to a local with a Tmp suffix and passes that local on. In the single-Excel export, outFile gets a name built from "test_" and the current time as HHmmss with ".xlsx". It is then copied into xlsNameTmp, which goes to StatIODyn.exportJson and is appended to the returned report. The multiple-CSV export does the same with csvPathTmp. The import path copies xlsName into xlsNameTmp before calling StatIODyn.importToJson. These copies are never reassigned, so they are pure aliases of values that already have names.

I plan to delete the aliases and use the parameter or outFile everywhere. The reason this is safe is that strings are immutable and nothing writes to the alias or to outFile between the copy and the use. So passing outFile to exportJson or exportJsonMultipleCSV and appending outFile to the report gives identical values. I considered keeping the copies in case outFile were reassigned later in the method. That does not happen, and a second name only hides the fact that the returned path and the written path are the same thing. The ReadAllText calls use jsonName with UTF8, as before. Failures still propagate uncaught, and the existing comments about per-second name collisions and per-call _getPrefs timing still apply.

Nothing else in the method bodies changes. The return format stays msgOut, a newline, the valid flag, the "\n\n\n<br>" separator and the path. The companion changes are also simplifications: _getPrefs returns its string without a local, and a raw TColor cast becomes the named TColor.clNone. That last one probably deserves a check that clNone really has the value the cast used.

A test should confirm that the string returned by getMultipleCSV and the Excel export ends with exactly the value placed in outFile, and that this path is the one passed to the native export. The time-derived names make this awkward, so the test should capture outFile and compare it with the report rather than predicting the timestamp. For import, it should check that the given xlsName reaches importToJson unchanged.